The title sequence and menu backdrop draw code has fallen out of step with the rest of the game. The credit and title-logo fades take their alpha from a fade counter that is probably no longer a whole number. Left as is, that either fails to build or picks the wrong colour constructor, so the fades come out wrong. The backdrop check also names a screen state that should now be the loading state. Wanted: the credit and logo fade in smoothly from transparent to opaque, and the menu backdrop appears on the loading screen as on the other menu screens.

DrawCreditFade and DrawTitleFade pass alphaTracker straight into new Color(255, 255, 255, alpha). If alphaTracker is now a fractional type, which is probably the case, C# resolves that call to the all-float Color overload. That overload reads each channel on a 0–1 scale, so 255 for red, green and blue and a counter in the hundreds for alpha would give a solid, unfaded sprite. The same problem seems to affect menuTrans in the battle HUD bars, which are getting the same cast. Casting to int keeps the byte-range overload the fade was written for. I keep the counter's finer precision for the stepping logic and truncate only at the draw call. I don't change the type back, because the stepping code probably relies on it. When TorF is set, the logo still draws with Color.White, so nothing changes on that branch.

The backdrop branch tests a list of menu states. One entry is ScreenState.Instance, which should become ScreenState.Loading. The enum probably renamed or replaced that member, so the condition has to follow it, or the loading screen draws without the backdrop. I need to confirm that every other reference to the old name in the project is updated the same way.

Edge cases: truncation can drop up to one alpha step, which can't be seen. If alphaTracker ever goes past 255 or below 0, the int constructor should clamp it, but I should check how the counter is bounded. A test using the frame-stepping driver should pin two things. The loading state reaches the backdrop draw, and the credit fade's alpha rises across frames instead of jumping to opaque.